The trip cancellation error alerts pass `(System.Action)null` as the callback to `ShowAlert`, which is noisy and hard to read. These are the internal-error and communication-error alerts for getting a cancellation reason and for cancelling a trip. Please tidy these calls so they read plainly. Each alert must keep its title, message text, error code and no-callback behaviour exactly as today.

Four calls in the cancellation handlers use the explicit cast. One is the default branch for an unexpected `GetCancellationReasonRequestStatus`. The other three are the default, SERVER_ERROR and BAD_DATA_RECIEVED/UNAUTHORIZED branches for `CancelTripRequestStatus`. Each passes `(System.Action)null` as the third argument to `this.ShowAlert`. The cast was probably there to pick one `ShowAlert` overload when a bare `null` could match more than one. If the third parameter now only accepts an `Action` (or a single nullable delegate type), the cast does nothing, and a plain `null` is clearer. I'm keeping the message strings and codes (TSA203, TSVC397, TSVC388, TSVC393) and the `break`s exactly as they are.

The real risk is overload resolution, so I still need to check the `ShowAlert` overloads. If another overload's third parameter is a different reference or delegate type, a bare `null` gives an ambiguity error, or worse, quietly binds to a different method. If that happens, I keep the cast or use a named argument rather than change behaviour. The SERVER_ERROR comment about leaving the reason list in place still holds, because nothing about retry changes. To verify, the project has to compile cleanly. A check should confirm that each of these statuses still shows the same title and message with no follow-up action when dismissed.